When a component details page is opened from a stale link, for example one naming a component that has since been deleted, it crashes instead of showing the frame's empty page. A component whose destination id matches no connector also crashes the page. The stale link should land on the empty page, as it does after a delete. A component with an unknown destination should still display, with no system shown and nothing pre-selected.

In showDetails, getComponent can return null when the codebase id, server and app name no longer name a registered component. The code passes that null straight into CheckRunningComponents and later reads appcomponent.Description, so it fails. I redirect to Empty.aspx as soon as the lookup comes back null. That matches what the frame shows after a delete, and no click handler runs. I also need to look at whether Response.Redirect ends the request here, because if it doesn't, execution would go on to use the null component. The same problem exists in the service details control, and the dependency listing compares against a possibly null template, so both need the matching guard.

Separately, getDestinationByID returns null for a destination id that no connector holds. In that case lblSystem.Text = dest.Name throws, and so does the SqlId comparison that pre-selects the current entry in ddDestinations. I guard both places. The label stays empty, the list still loads, and no item is selected. Tests should check three things: a nonexistent component ends on /Controls/Empty.aspx, a destination-less module renders with an empty lblSystem and no selection, and an unknown Guid in the dependency view shows "No dependencies".